In the barcode-entry calendar triggers, TriggerSendCalendarEntryStartAsync and TriggerSendCalendarEntryImportAsync, the cast workflow is held in a variable called step even though it is the whole BarcodeEntryFlow and not a single step. Comments that talk about "the step" repeat the mistake. A reader could easily think StartDateTimeUtc, JourneyId and JourneyDropId belong to the current step when they belong to the flow. The naming and comments should say what the object really is, as part of a wider naming tidy-up across the business logic. Behaviour must stay exactly the same.

Both triggers cast eventTriggerArgs.Workflow to BarcodeEntryFlow and keep it in a local named step. Everything read or written through it belongs to the workflow: Data.CalendarEntryTaskName, StartDateTimeUtc, JourneyId and JourneyDropId. The start trigger stamps StartDateTimeUtc before any early return, then looks up the task through ITaskHelper. The import trigger later reads that stamp back. The comments speak of the value "whatever the step held before" and of "the journey and drop the step belongs to", which suggests per-step state. That state is really per-flow, and the per-flow nature is the whole reason the start time survives from one trigger to the other.

The cause is only naming. Elsewhere a step is something different, reached through workflow.CurrentStep, with its own StepData and DataSource. Calling the flow "step" clashes with that meaning. I want the local to be named flow. Workflow would also do, and it is the name used in other triggers I'm tidying, such as TriggerSiteClauseAsync and TriggerJourneyLogonByRouteIdAsync. But this cast is to a concrete flow type, and sibling code already uses names like siteFlow for the same pattern, so flow reads naturally here. A longer name like barcodeEntryFlow would make the many uses of Data.CalendarEntryTaskName noisier and add nothing.

I'll rename the local in both methods and fix every use of it: the null/whitespace checks, the GetTaskFromName calls, the warning messages that interpolate the task name, the TaskResult initialiser, and both sender calls. I'll also reword the two comments so they say "flow". The comment about StartDateTimeUtc should still warn that if the start trigger never ran on this flow, the import sends whatever value the flow held before. That behaviour stays exactly as it is. I'm not fixing it here, only describing it accurately.

Nothing else changes. Both methods still return true when the task name is missing or the task definition is unknown, after logging a warning. The start trigger still sets the timestamp before those checks. The import still ties the TaskResult to the flow's JourneyId and JourneyDropId. The log message texts keep the same wording and still interpolate the same value, so anything that greps logs is unaffected. The rename is local to each method, so there is no effect on callers, serialization or reflection-based trigger binding. Trigger lookup is probably by method name, and the method names stay the same.

The neighbouring cleanup in other files is the same kind of work: fixing the eventTiggerArgs misspelling, replacing workflowArgs with workflow, and inlining pointless locals. The 'W' literal is being replaced with a shared default time-classification constant. None of that touches this file's logic, so there is nothing to coordinate beyond keeping the names consistent.

Tests only need to show that behaviour did not move. A test should confirm that the start trigger sets StartDateTimeUtc even when CalendarEntryTaskName is blank, and that it returns true. With an unknown task, both triggers should log a warning and return true without sending. With a known task, the import should send the start time set earlier on the same flow and a TaskResult carrying that flow's JourneyId and JourneyDropId. Existing tests covering these triggers should pass unchanged, since no public surface changes.